The bus-scan sequence that mirrors the Q page's rescan (remove gone devices, then add new ones) lives only as a local function inside one test. A new test on PhysUI extensions needs the same scan. The sequence should be shared from the test helpers so both tests drive it the same way.

Right now one test defines a local Scan that snapshots hw.Devices, calls RescanTheBus, fetches quantities and devices, and runs PopulateDevices. It then removes old devices that no new one Is, and adds new devices that no old one Is. I now want a test where a resumed PhysUI page loses its unit on a rescan and a fresh unit takes over. That test needs exactly this sequence. Copying the local function would give two versions of the MainForm.2.cs UpdateDevicesAfterBusRescan order that could drift apart. So I'm moving it into ProgramResources as a public static next to StartVirtualLogger, and the existing test will call it instead.

The order matters and has to stay: removals come before additions. The new test hooks OnHWQuantityRemoved to drop the extension, and it expects the gone unit to be removed before the new unit is added. The helper keeps the Assert on RescanTheBus. The file needs System.Linq for ToList, Where and Any.